Requesting shutdown privilege in the ZenUpdater fails or behaves unreliably when the updater runs as a 64-bit process. Windows handles are pointer-sized, but the P/Invoke declarations for the token APIs treat them as 32-bit integers, so the token handle can be truncated or marshalled wrongly. The shutdown-privilege path needs to work correctly on both 32-bit and 64-bit Windows.

Right now setShutdownPrivilege calls OpenProcessToken with -1 as an int for the current-process pseudo-handle and gets the token back into an int declared as ref int. AdjustTokenPrivileges also takes the token as an int. On a 32-bit process that happens to match the native HANDLE size. Under x64, though, HANDLE is 8 bytes. Passing a 4-byte value for the process handle and receiving an 8-byte handle through a 4-byte ref slot is a mismatch. The upper half of the token can be lost, or nearby memory written, and AdjustTokenPrivileges then gets a bogus handle. The fix is to declare the handle parameters as IntPtr, including the ref out-parameter, and pass new IntPtr(-1) for the pseudo-handle so it sign-extends correctly on 64-bit. hToken starts at IntPtr.Zero instead of 0.

I'm keeping IntPtr rather than switching to SafeHandle. That keeps the change small and matches how the rest of the method already treats the token. Whether the token is closed afterwards, and whether any CloseHandle declaration also takes an int, still needs a look. The other int parameters (desired access, buffer lengths, prevState) are not handle-typed for my purposes, so I leave them alone. A test should run the privilege request under a 64-bit process and check that both calls succeed and that Marshal.GetLastWin32Error reports no failure.